Under Mono on X11, the UI tests for wizard processing steps and the format drop-down menu are unreliable. A step's awaits and background-worker reports do not reliably come back to the test's own thread, because xunit runs tests on its own threads. The drop-down test can also go on while the list's separate window thread is still tearing down its window. The tests need to run deterministically on Mono without touching X11 from two threads at once.

Today RunStep only starts a Timer that watches for an error box and closes it. Under Mono the step's awaits are posted through WindowsFormsSynchronizationContext, which routes through one control made on whichever thread touched it first. Since xunit switches threads between tests, continuations can land on a thread that no longer pumps messages. The fix is to have the test's thread provide its own context for the duration of the step: a control created here, with Post going through its BeginInvoke, and AutoInstall turned off so that forms created during the step do not replace it. Restoring the previous context and AutoInstall on dispose keeps other tests clean. I would rather use this one helper everywhere than set a bare WindowsFormsSynchronizationContext by hand, so the service-export test moves to it as well.

For the drop-down test, waiting for !menu.IsDroppedDown is too early. The list's thread may still be closing its window, and the next test may then create windows concurrently with it, which Mono's X11 layer cannot handle. So I wait on the button's IsDropdownShown instead, which presumably clears only once the list thread has finished its cleanup; that still needs a check. On the library side, the list's worker callbacks arrive on the first window thread under Mono, so ProgressChanged and RunWorkerCompleted must re-post to the list's thread when InvokeRequired. The test should pin both the chosen format and the fully closed state.